Cannon layout numbers such as shadow width, cannon height and wheel positions are parsed using the device's locale. On phones set to a language that uses a comma as the decimal separator, these values are read wrongly or fail to parse. As a result, the cannon can be laid out incorrectly or not load at all. The numbers should be read the same way on every device, whatever its language setting.

In CannonData, each cannon entry comes from a dictionary whose numeric fields are stored as strings: shadowWidth, cannonY, wheelLeftX, wheelRightX and wheelsY. These strings are handed to float.Parse with no culture, so the parse follows the current culture. The asset probably writes decimals with a period. Under a culture such as Swedish, a value like "0.5" would then throw or be misread, depending on the culture's group separator. The fix is to pass CultureInfo.InvariantCulture to each of these five calls. I could set the thread culture globally instead, but that would also change how text is formatted for display. Passing the culture at each call keeps the change local and explicit.

The same pattern exists in the theme loader, which parses ballTextOffsetY and backgroundOffsetY, so those calls need the same treatment. I should also search for other unqualified float.Parse calls that need a look. rotateWheels stays a string compared against "true", so it does not depend on culture. A test should set a comma-decimal culture, load a cannon whose values contain fractions, and check that the parsed floats match the asset.